Importing parameters can crash when a parameter slot has no definition in either the project or the import file. The eligibility check and the explanatory note only handle the case where exactly one side is missing. A slot with no imported data record at all also crashes instead of being rejected. Such slots should simply be marked as not importable, with a sensible note, so that one odd slot cannot abort the whole import or the import preview. Every other rule and message should stay as it is.

Both CheckImportParameter and the method that builds the "why not importable" note start with two null guards: project defined but import missing, and project missing but import defined. When both PnInfo objects are null, neither guard fires. Execution then reaches paramInfo_Proj.EffectiveTime and throws a NullReferenceException. The same happens further on when paramData_Import is null, because SetValueIsValid is read from it directly.

The smallest fix that keeps the existing verdicts is to relax the second guard to "project definition is null". The first guard already catches the project-present, import-missing case, so the relaxed guard only adds the both-null case. It also guarantees that paramInfo_Proj is non-null for everything after it. In the note method the both-null slot then reports ParamsImport_Not_ProjNoParam. The project is where the value would be written, so blaming the project side is reasonable. I keep the order of the two guards so that the one-sided cases still get the same message as today. For the data record, a null paramData_Import should count as "no valid set value". It returns false in the check and ParamsImport_Not_SetValueNa in the note, without inventing a new message key. I could have added a separate combined guard at the top, but folding the conditions in keeps the first-failure-decides ordering the comments describe.

The order differs between the two methods. The check tests the set value before the data type, while the note tests the data type first. So a null data record with mismatched types gives a DiffDataType note, and that stays unchanged. Tests should pin down several cases. Both infos null must return false and give the ProjNoParam note, with no exception. Project present with import missing must still give FileNoParam. Both infos present with a null data record must return false and, when the types match, give SetValueNa. A valid, matching slot must still pass through to the range checks.